The CalDAV task synchronization tests against the shared Radicale server all log in as the one fixed fixture user. So every test creates its calendar collections under the same principal, and a test that lists calendars or syncs the whole account also sees lists left by other tests in the collection. That makes assertions about which calendars exist depend on test order and on what ran before. Each test should instead work against an account whose principal holds only the collections that the test itself created, so results stay isolated and repeatable.

Today TaskSynchronizationTests builds everything from RadicaleFixture.User and RadicaleFixture.Password. The connection Settings, the CalDavUsername placed in the account's CustomServerInformation, the home path passed to CreateCalendarCollectionAsync and the paths given to ListCalendarsAsync all use that one static user. The Radicale instance is shared across the collection through RadicaleCollection, so every test class and every test method writes into the same principal. A test that asserts on the calendar set, such as the one that renames "Home" to "House" and later checks that the deleted work list is gone, can run into collections left behind by earlier tests. A synchronization engine run over the whole account would also pull in those stray lists and put them into the in-memory task service.

The fixture now gets a way to register another user at runtime. It appends a generated name with the shared password to the Radicale users file, under a lock on the folder. I will call that once per test instance. xUnit creates a new class instance per test, so a field initializer that reads radicale.AddUser().User gives every test its own principal. I keep the shared RadicaleFixture.Password, because AddUser returns that same password. Storing only the user name in _user is enough.

The other way would be to clean up the fixed user's collections before or after each test. That is fragile: a failed test leaves garbage behind, and other test classes in the collection could still interfere. Asserting only on collections the test created by id would also work for some checks. But engine-level syncs discover everything under the principal, so isolation at the principal level is the sturdier fix.

Every place that names the user has to switch to _user: Settings, the ServerInformation in CreateEngine, the collection home path in CreateServerListAsync, and both ListCalendarsAsync calls. The Account's Address was built from the static user. It is only a label here, so I make it a fixed "tester@example.test" and stop tying it to the principal. The password references stay as they are. Other test classes in the collection probably still use the static user. That is fine for now, but they may want the same treatment later and need a look.

One edge case is that Radicale has to accept a user appended to its users file while it is running. That depends on how the fixture sets up authentication; htpasswd-style auth probably re-reads the file, but I should confirm the fixture's config allows it. Another is whether the principal home collection for a brand-new user comes into being on first access. Radicale usually auto-creates it when the user first authenticates and makes a request, so creating a calendar under /{_user}/ should work. Name collisions are unlikely with eight hex characters from a GUID.

The existing tests are the check. The rename-and-delete scenario should pass no matter what order it runs in or what other tests did. Its final assertions, that the work list is absent and the home list is present, should now reflect only that test's own collections. The _tasks emptiness assertion after the deletes also depends on no foreign lists being synced in, so it is the clearest signal that the isolation holds.